Code 11, Codabar and Code 39 each have their own copy of the logic that writes a character's bars and the narrow gap between characters, and Code 39 places that gap differently from the other two. I want one shared path so all three stay consistent and identical module output is easier to maintain.

Right now Code 11 and Codabar each have a private AddCharacter(char). It looks up the pattern with Array.Find, returns false if there is no match, and otherwise calls AddFlags with the bars and then Add(Value1, false) for the gap. Code 39's AddCharacter(int) does the reverse: it writes the gap first and then the bars, while its start pattern goes in through AddFlags directly. The two copies are identical, and the third differs in the order and in taking a pattern index instead of a character. I am moving the "bars plus trailing gap, false when there is no pattern" step into the base class as a protected method that takes the bar array. Each symbology then only turns its character into bars. For Code 11 and Codabar that is a static lookup that returns null when nothing matches, so unknown characters are still rejected through the false return.

Code 39 has to switch to the trailing-gap form. To keep its buffer the same, it has to drop the final gap after the stop pattern with ModuleBuffer.RemoveAt, which the other two already do. That covers the start, each symbol, the optional check digit and the stop. A test should check that the module buffers for all three symbologies are unchanged, including runs with and without a checksum. It should also check that invalid input still returns Invalid and that no gap is left after the stop character.